Rows inserted through a view with an INSTEAD OF INSERT trigger do not reliably get a position of their own. A second insert seems to reuse the previous row's position, so re-reading the current record can return the wrong row. Each inserted row should be re-read by its own position, so a cursor on a view can be trusted.

When a row goes into a view, the INSTEAD OF trigger writes the real row into the underlying table. Whatever the gateway takes as the new row's position probably does not belong to the view insert itself. The nearby test, where a position is built from the record (SQL3DbposBuildFromBuf), suggests the view path should take its position from the inserted values instead. I still need to check how the insert path chooses between the last insert rowid and a position built from the buffer when the target is a view. My working guess is that it keeps the earlier position, so the second insert overwrites it.

The test needs a view over people, named w and exposing only name, with a unique key on name. It also needs a trigger that gives each new person an id of count(*)+1. The test inserts "muller" and then "al", calls CrsrGetCurr, and expects the row to be exactly "al". If the position is stale, the cursor would come back on "muller". Using two inserts is what exposes the overwrite; one insert would pass anyway.